The best-friends outing (talk effect code 76) has no test. It should cost the listener 75 in total, charged once, and the speaker should pay only the part the listener cannot cover. Without a test, a double charge or a wrong split could creep in unnoticed.

Effect 76 lives in TalkEffect.Execute, and I still need to check its body to see exactly how it moves money. The rule I want to hold is this: the listener pays up to 75, the speaker covers whatever the listener lacks, and the fee is charged only once. I am adding a test next to the other SocietyTests rather than changing the effect. It builds a fresh world with villagers Bob and Cara through FreshWorld and Villager, then calls Execute(76, bob, cara, 0) directly.

Two cases cover the split. In the first, both villagers start with 100, so Cara ends at 25 and Bob keeps his 100. That pins a single charge and shows the speaker pays nothing when the listener can afford the outing. In the second, Cara has 50, so she ends at 0 and Bob drops from 100 to 75. This pins the shortfall path and shows the total stays 75 and is never charged twice. If the current code fails either case, the effect needs a fix.